A new player who starts the game with no profiles is never asked who they are, and the profile flow is not covered by the menu tests. Without profiles, both the first screen and the Profiles screen should ask for a name. Typing a name and pressing Enter should create the profile, store the name in Slot0\PlayerInfo.ini, and leave the player on the Profiles screen with that name listed. Keys typed into the name prompt must not also reach inputs underneath it, and the other test suites must keep starting on the ordinary menus.

Run in the menu tests builds a GameApp the way Program.Main does. It runs each step once the game is idle on a shown screen. When no profiles exist, the game now opens a name prompt through the NewProfileDialog assignment in Settings.Assignments, which puts Menus\NewProfile.lvl up first. Every existing test that expects the main menu would stall there. The Shop and Start runners would too. I could write a profile into storage before each run, but many tests wrap themselves in WithoutStorageFiles. The simpler route is to drop the assignment on OnLevelLoaded in every runner. Only the one menu run that tests the new-user path keeps it. A static flag does that, and Run clears it at once so it cannot carry over into the next test.

Driving the flow brings out two engine problems. First, the keyboard input loop passes pressed keys to a control even when an overlay has disabled it. So letters meant for the dialog probably also land in the text field underneath. I will require ro.control.Enabled before handling a key. Second, on the Profiles screen the ProfileName text can probably trigger the additive load of the same level that is already current. That would stack NewProfile over itself, so I will skip the additive load when levelId equals loadLevelId.

The test runs without Settings.ini and Slot0\PlayerInfo.ini. It records the level at start, which should be Menus\NewProfile.lvl. It presses Escape and pushes Profiles, which should show Menus\NewProfile.lvl again. Then it types "a" and Enter, and the level should be Menus\Profiles.lvl. The file should contain "[Name]\na\n". After one more Escape, the first XControl's host text should be "a".